When a LocalDataSource's items source is a list of mixed, unrelated objects, looking up a property on an item fails or returns the wrong value. Each item should be read through its own type. Key lookups should work across such a list, and items without the property should yield null.

The property accessor in the data source implementation resolves a property once, probably from the first item or the declared element type. It then calls property.GetValue(item) on every item. For a List<object> holding a customer, an anonymous type and an Order, that cached PropertyInfo belongs to the first item's type. Calling it on an item of a different type throws instead of reading that item's own "Name" or "Id". I check whether property.DeclaringType.IsInstanceOfType(item). If not, I look the name up again on item.GetType(), and I return null when the type has no such property. This keeps the fast path for uniform lists rather than reflecting on every call.

The test mixes three shapes in one list. It should pin down that the anonymous item's Name reads as "Zoe", that the Order (no Name) gives null, and that IndexOfKey for Id 11 finds index 1. The last check shows key lookup goes through the same per-item resolution.